The settings dialog loses or hides failures. If loading fails, it only beeps and logs, then opens showing whatever was partly filled in, and the user can edit and save that incomplete data. If saving fails, it beeps and logs, then closes anyway, so the user's edits are silently lost. Grid rows with an empty access level, or a default item type that is not a GUID, make the row handlers throw. Loading failures should close the dialog with nothing saved. Saving failures should keep it open and tell the user. Empty cells should be handled without crashing.

Today the load path's catch plays the exclamation sound and calls ExceptionManager.Publish, then returns. Its own comment says the dialog still opens with whatever was filled. That is risky, because a half-populated dialog can later be saved over good data. The save path sits inside the Closing handler. Its catch also only publishes, and because e.Cancel is never set, the form closes and the edits vanish without any visible message.

For load, I want the dialog to give up cleanly. After publishing, I set DialogResult to Cancel and call Close, so callers see a cancel and nothing is written. I should check that Close from the load handler is legal at that point in the form's lifecycle. Since it runs after the handle exists, it probably is. Closing will fire, so the save logic in the Closing handler must not run when DialogResult is Cancel. That needs a look. For save, I set e.Cancel = true and show ex.Message in a MessageBox. This way the user keeps their changes and learns why the dialog didn't close. Just publishing isn't enough, because the log is invisible to the user.

The grid handlers have two crash points. In the row-initialize code, the test for DefaultItemType only checks for non-null. A DBNull or a string that has already been converted to the pretty name passes that test, and the cast to a GUID then fails. Testing "is Guid" instead skips anything that isn't a raw GUID. In the before-delete and before-cell-update handlers, Enum.Parse throws on a null or empty access level string, which a new row or a cleared cell can produce. Defaulting to AccessLevel.None and parsing only non-empty strings avoids that. With None, the self-delete comparison won't match the active user's level, and the owner-grant check won't trigger. That seems right, but I'll confirm None exists in AccessLevel.

Tests should cover four things. A load exception should end with DialogResult.Cancel and no save. A save exception should leave the form open with the data intact. Deleting a row with an empty AccessLevel should not throw. A row whose DefaultItemType is DBNull should initialize without error.